The server tests that drive the scheduler by calling ISchedulerManager.Execute are unreliable. The scheduler's minute timer, started by each test server, can hold the shared running flag that Execute checks, so a test's own pass may do nothing. The tests should run their jobs to completion every time, whatever the timer is doing.

Right now this test loops, calling Container(finx).Resolve<ISchedulerManager>().Execute().Wait() and then reading SchedulerJobDetails to see whether the job has finished. Each FinxTestServer starts the scheduler's minute timer. That timer outlives its test, reaches the current test's FinxDB through a disposed container, and can be holding the static running flag that Execute checks at the moment the test calls Execute. The test's pass then probably returns without picking up any job, and the loop never sees progress.

I'll call the concrete SchedulerManager's PickAndExecuteJobs directly, casting the resolved ISchedulerManager, because that does the actual pass without going through the flag. Stopping the timer in every test server would be broader and would touch the 023 WebTrigger wiring, so I'm not doing that. The same change goes into the other server tests that loop on Execute, and the FinxTestServer summary should explain why. The cast assumes the container resolves ISchedulerManager to SchedulerManager. Each test still needs to pin down that its jobs reach a terminal status.